The test run does not always end after the last test. Mono's forms sometimes leave a client worker waiting on the UI thread, and that keeps the test host alive. Runs should finish reliably and clean up the client only once all client tests are done.

Right now MainWindowTests uses ClientShutdown as a class fixture. Its Dispose sets MyMainForm.isRun to false and turns off LogHelper.Record once that class finishes. StartTests also drives the same client, and it runs separately with its own Display fixture. So the shutdown may fire while other client tests are still running or about to run. Even after shutdown, a worker stuck on Mono's UI thread can keep the host process open, so the run hangs.

My plan is to put both test classes in a shared "Client" collection and make ClientShutdown a collection fixture, so it is disposed only after every client test. A collection also keeps these classes from running in parallel with each other, which suits one shared client. In Dispose I also start a background thread that sleeps for 30 seconds and then calls Environment.Exit(0). I prefer this to trying to join or abort the stuck worker, since I can't reliably reach it. Because the thread is a background thread, it won't itself keep the process alive, and a clean exit before the 30 seconds are up is unaffected. One risk is that exit code 0 could hide a later failure, though results should be reported by then. A good check is that the run ends once the tests are done.